Two gaps exist in the match tests. The bot-match test stops at the "found opponent" screen and never confirms that the robot readies in the pre-match and that its side's ready label shows this. The walk-over test checks only that a win is counted. It does not check that the stats booked to the team come from the event list where play stopped, or that a clean sheet shows up correctly. It also looks for the raw key "MATCH_WON" instead of the shown text "Match won". Both tests should cover these outcomes so that regressions are caught.

The robot-match test asserts the battle type and that user 1 is a robot. It then waits up to 30 seconds until the screen shows the opponent's team name and the FOUNDOPPONENT text. After that it ends, so nothing checks that the robot actually readies. I'll add one more Harness.Until. It waits for the text at /PreMatch/Matchmaking/remoteReadyButton to equal Language.Get("BUTTON_READY"), with the same 30-second limit. Reading the remote side's label is more direct than inferring readiness from some later screen.

The walk-over test gathers the reward rows and looks for "MATCH_WON". That is a localisation key, not the row name the screen displays, so it should probably be "Match won". I'm not checking this with Language.Get because that lookup probably isn't what the rewards screen uses for row names, and that still needs a look. The booking also needs pinning down. I'll take Battle.Events.matchEventData at Battle.Played.Max(), which is the list where play stopped. Its goals and shotsOffTarget for Side should equal the teamStats of the user's active team. Finally, "Clean sheet" should appear in the rows exactly when the other side, 1 - Side, scored zero goals. Asserting both directions of that condition catches a missing row and a wrongly awarded one.